Every scene-level test class (game flow, HUD and battle view) does its own setup. Each one swaps Console.Error into a private StringWriter in its constructor and restores it in Dispose. Each one also loads the World scene its own way and then adds the pieces the scene lacks, such as camera movers and bounds or equipment slot types. Each keeps its own frame-stepping helper too. The copies are drifting apart, and a new test has to re-derive them. I want one shared fixture path that captures errors, loads a ready-to-play World scene and steps frames until a condition holds, so each test only states what it checks.

Right now GameFlowTests holds a TextWriter _console and a StringWriter _errors. Its constructor calls Console.SetError(_errors), and its Dispose restores the console before calling base.Dispose. Every test but LeaveLevel ends with Assert.Equal("", _errors.ToString()). HudTests and BattleViewTests repeat the same pattern. BattleSetup also implements IDisposable only to do this redirect. Scene loading is spread out just as much. GameFlowTests uses FlowScene.Load, and FlowScene.Rig patches a player after the menu loads. HudTests registers and loads WorldScene itself, then builds a CameraCollider bounds box, attaches CameraMovement and parks Input.mousePosition far off screen. BattleViewTests goes through BattleViewSetup.LoadBattleWorld. The artifact test rewrites each EquipmentSlot's equipmentSlotType by index so that slot i holds EquipmentSlotType i.

The cause is simple. EngineTest gives tests nothing for these concerns, so each class grew its own copy. The fix is to move three things into EngineTest: the error capture, exposed as Errors; a RunUntil(condition, frames) that returns a bool; and LoadWorldScene. That way each piece lives in one place. I could have promoted FlowScene or BattleViewSetup into the shared helper instead. But both carry knowledge specific to one suite, and the redirect has to be undone in Dispose on every test class anyway. That points to the base class that already owns Dispose.

The behaviour I have to keep is the fixes that now sit in test bodies. The camera mover, its bounds and the mouse position from HudTests, the slot types from the artifact test, and FlowScene.Rig's work for the menu-loaded player all need to happen somewhere. I also need to check the comment that says the neutral player lacks a PlayerModifiersContainer. Probably the right home for most of this is the WorldScene build itself, not LoadWorldScene. Then the menu path in GameFlowTests, which loads through menu.Load and not through the helper, gets the same ready scene without a Rig call. I need to confirm WorldScene actually supplies the container, the camera pieces and the slot types before I drop those lines.

On edge cases, HudTests' old RunUntil asserted internally with a 5000-frame cap. The shared one returns a bool, so the call site becomes Assert.True(RunUntil(..., 5000)) and the limit stays explicit. GameFlowTests' limits of 50, 100 and 500 frames stay as they are. Errors should be read at assertion time, so the last frames of a test still count. Restoring Console.Error has to happen even if base cleanup throws, or later tests in the run will write into a dead writer. HudTests' constructor also called FreshSettings. I need to check that this either moves into the base or is no longer needed.

Other places must change to match. BattleViewTests switches to LoadWorldScene, and its Get and Set go through TestWorld rather than BattleViewSetup. BattleSetup drops its writer, its IDisposable and the objects it added by hand: the EventSystem, the CameraCollider and the CameraMovement. Its doc comment's last sentence shrinks to say only that taunts are off. Any caller still disposing BattleSetup needs a look, and so do any now-unused usings.

The tests themselves are the check. Every flow test should still pass with Errors empty. In particular the menu-driven load should reach GameState.World with no Rig call, and the artifact test should equip into the right slot without rewriting slot types. The HUD end-turn test should still see the camera and rotation behave, now that the mover is no longer added by hand.